A forced-movement effect whose target list combines several conditions (for example, primary target and foes only) is currently judged by its last condition alone. So a sweeping attack pushes every foe it hits, when it should push only the primary foe. Every listed condition should have to hold.

In attackforcedmovement, the loop over FMTargets assigns bOK3 from checksyntax on each pass. Each pass overwrites the previous result, so only the final entry counts. With { Primarytarget, FoesOnly }, any foe passes, and a cleave that hits two foes pushes both of them. The fix I want is an AND across the entries: break out as soon as one check fails. I prefer this over accumulating with &&=, because stopping early also skips the remaining checks. That matters because checksyntax reads target.bispc under AlliesOnly and FoesOnly without a null guard. The earlier check in checksyntax already sets bOK2 false for a null target, so I only need to add a target != null condition to those two branches.

For the test, I give Cleave the Push clause with FMTargets set to primary target plus foes only. I attack at (2, 1) so the sweep covers the Brute and the Ghoul. Then I assert that destination (3, 0), the Ghoul, is reported and that (1, 0) is not.